Editing one row of a swipe card (time card) means saving the whole card. The service has no way to save or delete a single row together with its tags, attendance status, leave group and daily inputs, so small edits cost a full card save.

The service interface for this area today answers questions about CTC-matrix shifts and similar lookups, but nothing writes a single swipe-card row. I am adding two members to it. SaveSwipeCardDetailsRow takes a SwipeCard_DetailsDS. It falls back to iTransId as the card id when iSwipeCardId is 0, because callers probably fill one or the other. It updates the row when iBodyId is set and adds a row when iBodyId is 0. It answers the row's iBodyId, or 0 when the card or the row is missing, so a caller can tell "nothing saved" apart from a real id. DeleteSwipeCardDetailsRow answers 0 or 1 rows deleted.

The implementation rewrites tags and daily inputs for that iBodyId each time rather than diffing them, which keeps the code simple. Tests should pin down several cases:
- a missing card returns 0;
- an iBodyId that belongs to another card returns 0;
- an insert with iBodyId 0 gets a fresh id;
- tags keep their order;
- delete also clears the tags and daily inputs, and returns 0 for an unknown row.